The message list sometimes stops updating. When the server reports a new message stamp, we treat that stamp as handled before the refresh has actually loaded anything. If the fetch fails or is skipped, later session updates carrying the same stamp are ignored, so new messages never appear until the stamp changes again. Marking messages read also does extra work when nothing is unread.

Right now the session-update handler returns early when the token is empty, the session is null, or `session.messageStamp` equals `_appliedStamp`. Otherwise it sets `_appliedStamp` to the new stamp at once and fires `refreshAsync`. If that refresh bails out, the stamp is still recorded as applied. It can bail because `_isRefreshing` is already set, or because `messageListAsync` returns null or a non-Ok result. Every later update with the same stamp then hits the early return, and the list stays stale. I want the stamp committed only after a page has really arrived. So I keep the requested stamp in a separate `_sendingStamp`. `refreshAsync` captures it into a local before awaiting, and copies it into `_appliedStamp` only after an Ok result. Capturing first matters because a newer stamp may arrive during the await. That newer value must not be marked applied by an older fetch, and the next update will still differ from `_appliedStamp`. `reset` has to clear `_sendingStamp` too.

Separately, the mark-read path still calls `messageReadAsync`, but when `unreadCount` is already 0 it returns after the call and skips the local unread reset and whatever follows. Tests should check three things. A failed fetch leaves `_appliedStamp` unchanged, so the same stamp triggers a retry. A stamp that arrives mid-refresh is not swallowed. Mark-read with zero unread skips the follow-up work.